The per-scene level records (unlock state, best rank, best score, best time) are saved, loaded and reset with a hard-coded count of four levels per scene. If the number of difficulty levels a scene has is ever changed, the save, load and reset code quietly drifts out of step with the rest of the game. Levels past the fourth would then never be stored or cleared, or the code could index past the end of the arrays. The per-level persistence should always cover exactly the set of levels the game defines for a scene, with no separate number to keep in sync by hand.

In the save routine, the load routine and the reset routine, each scene type (iterated up to SCENE_TYPE.SCENE_MAX in the reset path) runs an inner loop with j from 0 while j < 4. It touches m_BestRank, m_BestScore, m_BestTime and, in the reset path, m_LevelUnLock. The PlayerPrefs keys are built from the scene type name plus "Rank", "Score" or "Time" and the index j. The literal 4 only works because it happens to match the number of levels. The enum CSGlobalDefineScript.SCENE_LEVEL_TYPE already has a MAX member, and that is the natural bound. The other loops in this code already use enum MAX values such as SCENE_MAX, so using SCENE_LEVEL_TYPE.MAX keeps the style consistent.

I will replace the literal in all three loops with (int)CSGlobalDefineScript.SCENE_LEVEL_TYPE.MAX. The key format stays the same, so data saved under indices 0 to 3 still loads as before, provided MAX is currently 4, which I should confirm. If MAX differs from 4, existing saves could lose or gain slots. New slots would read their defaults: RANK_MAX for rank, 0 for score and 0.0f for time. I also need to check where m_BestRank, m_BestScore, m_BestTime and m_LevelUnLock are allocated. Those arrays must have length SCENE_LEVEL_TYPE.MAX too, or the new bound could overrun them. Any other place that loops over levels with a literal probably needs the same treatment.

A test should set values for every level index of a scene, save, clear the in-memory data, load, and check that the values round-trip. It should also check that the reset routine sets every level to locked, RANK_MAX, 0 and 0.0f, up to the enum bound.